The doc comment on ReportTests describes the fixture awkwardly and in places misleadingly. E4's department and section are tucked into E4's own row, while E1's are given in the footnote. That reads as if only E1 belongs to ADM/ACC. The footnote also mixes employee grouping with grace allowances in one long sentence. On top of that, E1's Monday punches are seeded out of time order, and the expected roster rows are broken across lines unevenly, so the test data is harder to read and compare against the table than it needs to be.

The summary comment at the top of ReportTests is the map a reader uses to check every expected string in the file. Right now it puts "(in ADM/ACC)" inside E4's row of the table. The paragraph below the table then says E1 is in department ADM, section ACC and may come 5 minutes late and leave 10 minutes early, and that E3, E5 and E6 are in PRD, PKG, with E6 allowed 10 minutes late. So the department facts are split between the table and the footnote. I want all of the grouping in one place: E1 and E4 in ADM/ACC, and E3, E5 and E6 in PRD/PKG. The grace allowances get their own sentence after that. E4's row then just says no shift-list row and no punches. That matches the fixture, since the roster test expects E4 rows with empty shift fields and "Admin Accounts".

Second, the GLogData seed. E1 (machine 101) on Monday is listed as 09:12, then 08:40 (the flag set true), then 16:45. E1's Monday seed lists 08:40 after 09:12, so the seed isn't in the order the reader scans it. I'll move the 08:40 entry ahead of 09:12 so the punches are listed chronologically.

This reordering could change behaviour if anything downstream depends on insertion order rather than timestamps. For example, a "first punch" pick might fall back to Id order, and the Ids would now be assigned differently. I probably won't rely on that being harmless. The attendance and punch-report assertions for E1 Monday still need a look after the change to confirm they pass unchanged. If one of them breaks, that's a real ordering dependency in the report code worth surfacing, not something to paper over in the test.

Third, the roster report expectation. Each date's rows are currently split so that E6 sits alone on a line, with E2 and E3 on the next. Joining E6, E2 and E3 onto one line per date makes the layout uniform: two lines per day, with the day's employees in a stable visual pattern. The array contents and order stay exactly the same. The sequence is still E1, E4, E5, E6, E2, E3 for each of Monday through Thursday. The Select projection over EmployeeCode, WorkDate, DayName, ShiftCode, ShiftName, DepartmentName and SectionName is untouched, so the assertion is identical in meaning.

I considered rewriting the table itself to add a department column. That would widen an already wide comment and duplicate information the prose carries better. A single sentence grouping employees by department is more compact. I also considered leaving the seed order alone and fixing only the comment. But keeping the seed in time order reduces the mental work when reading it against the table.

No production code changes. What the tests should keep pinning down is that the roster report lists E4 with blank shift but Admin/Accounts department and section, and that the E1 Monday results don't depend on the order the punches were inserted. Existing assertions already cover both, so if they still pass after the reordering, that's the confirmation I need.